When saving Exchange settings, a failure while saving an item (for example, Exchange refusing to add an IP allow-list entry because the address is already there) is currently recorded only as an informational message on the save operation. The operation finishes looking as if it succeeded, so the console and anyone watching the operation cannot tell that part of the save failed. A failed item should mark the operation as being in an error state, with the message and details kept. The remaining items should still be saved as they are today.

In the policy processing engine's save loop, each serializer's PSSave is wrapped in a try/catch. The catch currently calls operation.Info with the exception message, a newline and x.ToString() joined together. The exception is not rethrown, so the loop moves on to the next serializer. That is the right behaviour for the loop. The flaw is that Info leaves the operation's state looking healthy. A caller checking operation.CurrentState after Save has no way to learn that anything went wrong, and the comment above the call says as much: Save returns normally even when some items failed.

I want to keep the swallow-and-continue behaviour, so one bad item does not stop the others from being saved. I will only change how the failure is recorded: operation.Error(x.Message, x.ToString()). That puts the operation in Operation.State.Error and keeps the short message apart from the full details, which is cleaner than packing both into one Info string. Rethrowing is the other choice the code suggests, but it would end the loop and skip the remaining serializers, and callers of Save probably do not expect an exception from it. I will also reword the comment to describe the new contract. One open question is whether PSSave reports some failures to the operation itself instead of throwing; the test should show whether the refused allow-list add comes through the catch.

The test should pin down that Save leaves the operation in State.Error after an item fails. It sets up a realistic refusal: an IP list file that already holds 127.0.0.1, pointed to by EXCHANGE_IPLIST_DIRECTORY. It creates the ExchangeServer registry key only if the key is missing, so the Exchange path is taken, and removes the key afterwards only if it created it. It then monitors the configuration, adds 127.0.0.1 to the allow list, saves with modifiedOnly set to true, and asserts the error state. The finally block clears the environment variable and deletes the temporary folder so that other tests are not affected.